Dates on the MDF-e document print in the machine's own time zone. A timestamp like "2024-05-10T14:30:00-03:00" shows a different hour on a server in another zone. The printed date and time should match what the XML says, wherever the code runs.

Right now `Data` parses with `DateTime.TryParse` and `DateTimeStyles.None`. When the input carries a UTC offset, that shifts the value into the local zone before "dd/MM/yyyy HH:mm" formats it. The printed hour therefore depends on the host's time zone, not on the document. If the host is in UTC, a Brazilian emission time ends up hours off and can even move to another day. The doc comment admits this conversion. I'm switching to `DateTimeOffset.TryParse` with the same culture and styles. That value keeps the clock time as written alongside its offset, and formatting it prints that wall-clock time unchanged. This is simpler than forcing a specific zone or stripping the offset by hand. I'm updating the comment to match.

Text that isn't a date still goes back as-is. A string with no offset should keep its written time too, because the local offset is only assumed, not applied. The DACTE extractor gets the same fix so both documents agree. Any other date helpers in this file still need a look. A test should show that an offset timestamp formats to its written hour regardless of the machine's zone, and that non-date input comes back unchanged.